The type-rule checks in the promotion tests cover types 9, 11, 12 and 7, but nothing covers type 10 (FormPromotions10). Saving a type 10 promotion whose goods row has a zero condition quantity or a zero price should be refused with a clear message. A test should show that this happens.

The block of type-rule checks starts each promotion form, adds a header, sets Priority to "1", fills one grid row that breaks a rule, and asserts that the Save message names the rule. It tests birthday type 9, payment type 11, grade and points type 12, and goods type 7. Type 10 has no check. So the rule against a zero quantity or price in that form could break and nothing would catch it. I am adding a case in the same style rather than a separate test method. It reuses the same helpers and keeps all the type rules in one place.

The row sets ConditionQuantity to 2, SPromoQuantity to 1 and Price to 0. Only the price is zero, so the failure must come from the price part of the rule. The check asserts the message "促销方式的数量(条件)和价格不能为零". That wording probably needs to match the validation message in FormPromotions10 exactly. I also update the comment above the block so it lists the type 10 rule.